In the string-encryption helper, `EncryptW` stores the Unicode bytes of the input under a name that says they are already encrypted, when they are plain text. This misleads anyone reading or changing the method. The names should say what the data is, and behaviour must not change.

Today `EncryptW` turns `orgstr` into bytes with `Encoding.Unicode` and keeps them in `_encrypted`. Those bytes are then written into the `CryptoStream` built from `_des.CreateEncryptor`. So the variable holds the input before any transform, and the real ciphertext only exists later in `_result`. Having both `_encrypted` and `_result` suggests the data is encrypted twice or in an odd order. I am renaming the local to `_plain` and updating its uses in the `Write` call. I could inline `GetBytes` straight into `Write`, but a named local makes the before and after stages plain to read.

This is a rename only. The key derivation, the IV, the stream flush and the returned `_result` stay as they are. The companion cleanup of `m_exp` into `sqliteExp` in the retry-error code has the same aim. Any matching decrypt method probably has similar naming and still needs a look. A test should pin that `EncryptW` returns exactly the same output as before for a fixed sample string, including an empty string.